The crash-recovery code that rebuilds an interrupted recording no longer lines up with the current media-runner helper. It still passes its ffmpeg timeouts under an older argument name, so this part of the app probably fails to build. I want recovery to compile again and behave exactly as before. That means the same ffmpeg jobs with the same time limits for joining video, padding audio and grabbing the thumbnail. Otherwise sessions left behind by a crash or power loss cannot be turned back into clips at the next startup.

Recovery calls Media.Run from three places per session. The first concatenates each monitor's video segments and allows two seconds per recorded second, never less than 180,000 ms. The second rebuilds each audio track, using adelay and apad with -t so every track spans end minus start; its limit is one second per recorded second, with the same 180,000 ms floor. The third grabs a 480-wide thumbnail from the first video track with a flat 180,000 ms limit. All three pass the limit as a named argument called timeoutMilliseconds. Media.Run's parameter now probably goes by timeout, and the engine's probe already passes its 8000 positionally after a null. So these named arguments are the part that no longer fits.

I could switch these calls to positional arguments like the engine does, or add an overload in Media that accepts the old name. Positional calls here would need a placeholder for the second parameter and would depend on parameter order, which is easy to get wrong in calls this long. An alias overload would leave two ways to say the same thing. The smallest fix is to keep the named form and use the new name. The computed values stay untouched.

One thing needs a look first: the parameter must still take an int in milliseconds. If it had become a TimeSpan or seconds, a bare rename would compile wrongly or not at all. I should also search the rest of the project for any other caller that still names the old parameter. For testing, the build should succeed. A recovery run over a leftover session buffer should still publish a clip with video, audio and thumbnail and then delete the buffer. It would also help to check that a long track still gets the scaled limit and not only the floor.